Some salon tests in this file open the Spa and the Photo Studio by loading the scene directly. Those places are locked until bought, so a lock mask opens over them and the tests end up touching a scene that a player could not reach that way. I want these tests to enter each place the way a player who owns it would, through the map's building after buying it. I also want one test that pins down what happens when a locked place is loaded directly.

The needle test starts with "load Spa", "wait 3", and the backgrounds test starts with "wait 1", "load PhotoStudio", "wait 2". Both skip the map and the purchase, so the place is still locked and the lock mask opens over it. The other suites that reach these places are moving to `SalonTests.Enter`, which now takes an optional product. It buys that product in the map's store and then clicks the building. I'll use the same helper here, with "Spa" for the Spa and "Photo" for the studio. The product name is not always the scene name, so I pass both instead of deriving one from the other. Keeping the direct load would leave each test to cope with the mask on its own, and it would not match the path a player takes.

The locked behaviour still deserves a test of its own, so I'll add one that loads PhotoStudio directly. It checks that "Modal opened: UIPrefabs/SceneLockMaskPerfab" is logged. It then drags the Backdrop by -500 over 1.5 seconds and checks that the host logs "Host: the raycast does not hit Backdrop". Last, it checks that `PhotoStudioCenterImageIndex` is still 1. That shows the mask takes the clicks meant for the place, rather than merely being present. The existing backgrounds and pinch-zoom assertions should not need to change after the new entry path, but I should confirm it lands in the scene with the same objects in place.